When the event circle's properties have no entry for the clip's property name, the animation-by-actor clip throws a null reference during playback. Instead, playback should carry on quietly and treat each agent as having no animation assigned, so timelines without that property still run.

In the setup code, animationIDs comes from currentEventCircle.porperty.GetPorpertyValue<int[]> with null as the fallback. So when the property named by clipAsset.PropertyName is absent, the field stays null. ProcessFrame loops over currentActor.agentList and compares agent.index against animationIDs.Length without any null check, so the first agent triggers an exception every frame. The existing comment even says so.

The smallest fix that matches what "absent" should mean is to put the null check into that same condition. A null array then acts like an index out of range: the agent gets skipped, just as it would with an id of -1. I could return early before the loop, but folding it into the condition keeps the per-agent path in one place. The comment also needs rewording to say that a missing property means no ids. A test should run ProcessFrame with the property missing and confirm there is no exception and no animation plays, and also confirm that a short array still skips agents whose index is past its end.